The chart's point series lives inside the graph view as a private list, and the view itself handles ordering, trimming to the time span, the min/max range, the total time and the oldest time. Other code, such as the container that announces when chart data first arrives, can only reach the series through the raw points list and has to work out "is there data" for itself. I want the series to be its own object that the graph view owns and exposes, so callers can ask it directly. The chart must draw exactly as it does now.

Today the graph view keeps `mPoints` itself. `AddPoint` walks back from the end so that a point is inserted in time order, because history can arrive after live points. It then drops every point older than `Span` before the newest one. `GetRange` starts min at `decimal.MaxValue` and max at `decimal.MinValue`, then folds in every point and every mark, and returns false when the list is empty. `DrawLine` gives up below two points and spreads the drawn points over the seconds between the first and last points. The time-to-x mapping measures from `mPoints[0].Time`. Elsewhere, the container decides that data has arrived by checking `Points.Count > 0`.

I plan to move all of that into a separate series class. It takes its keep time in the constructor, and the view builds it with `Span`. The class offers `AddPoint`, `Clear`, `HasData`, `IsValid`, `LastPoint`, `MinimumTime`, `TotalTime` and `GetMinMax(viewTime, …)`. All but `AddPoint` and `Clear` override a graph-data base, so I need to check that the base declares them. The view keeps its `Points` property, now forwarding to the series, and gains a `Data` property. The container then asks `Data.HasData()` instead of counting points. I am keeping `Points` rather than replacing it because the tests and other callers still read the points list.

`GetMinMax` takes a view window and walks backwards from the newest point while that point is no more than `viewTime` older than the newest. I pass `Span`, which is also the keep time. Every kept point is at least `newest - Span`, so the window covers the same points the old loop did. Seeding min and max with the newest rate instead of the extreme values gives the same result. With no points both values stay 0, and `GetRange` still returns false before it folds in the marks, so the empty case behaves as before.

There are edge cases to check. `LastPoint` returns null when the series is empty. `DrawLine` only calls it after `IsValid` confirms at least two points, so that path is covered. `MinimumTime` returns `DateTime.MinValue` when the series is empty, where the old code would have thrown. The time-to-x mapping is probably only reached with data present, but I should check its callers. `SetStream` has to clear the series instead of the list. `TotalTime` is zero when the series is empty, and the drawing path has already returned before then.

The tests should pin down several things. An out-of-order history point must land in time order. Trimming must drop exactly the points older than the span before the newest. The range over points must match the old range, with marks still widening it. The "data available" announcement must fire once the first point arrives. The existing graph test can keep checking for a history point plus a live point, but it should read both from a single snapshot, because the chart can briefly be empty when it is reloaded.